The single Explorer-open test also checks that shutdown restores the "Print Attachments" value. When it fails, the name doesn't say whether startup or shutdown broke. I want the restore-on-shutdown check in its own clearly named test, and the startup test to clean up the registry key it creates, so each behaviour is pinned down on its own.

Today one test covers several things. It sets "Print Attachments" to 1 under PrintingKey in HKCU and starts the harness. It checks the buttons, the folder subscriptions and the temp-folder cleanup, and asserts the value is now 0. It then calls YSShutdown, clears TheModule, and asserts the value is back to 1 and that "Shutdown: AutoPrintPro is stopping" was logged. Startup and shutdown behaviour share one name and one failure point. The word "Clears" is also misleading, since the value is set to 0, not removed.

I'll end the first test after the 0 assertion and rename it to say the setting is turned off. After its Using block it should delete the PrintingKey subtree, with the missing-key throw turned off, so no state leaks into other tests. The new test seeds the value with 1, starts a fresh harness, shuts down, and asserts that 1 comes back and the shutdown line is logged. It must not rely on the first test having run. I still need to check whether anything else removes the key after the shutdown test, and whether disposing the harness without YSShutdown in the first test has side effects on the registry.